When a player leaves map 5 from the win/fail screen, the main menu opens the level chooser, which it should not do for that map, just as it already does not for maps 2 and 3. Also, the "Choose Level" button always opens the chooser, even on those maps. Both exits from the screen should agree.

Right now the first exit in WinFail sets MainMenu.chooseLevel to true unless Level.map is 2 or 3. So map 5 falls through to true and the menu lands in the level chooser. The "Choose Level" button in the other branch goes further and sets chooseLevel to true with no check at all. I will add map 5 to the exclusion in the first spot. For the button, I will use the same condition as a single boolean assignment rather than another if/else. That keeps both exits giving the same answer for every map.

The same three map numbers now sit in two places. A shared helper would be tidier, but it is probably not worth it for a two-line fix. There are related fixes elsewhere: Life now resets WinFail.win to false before it shows the fail screen. TruckChooser's OnEnable now guards against instTrucks being null. A test should check that leaving maps 2, 3 and 5 by either exit sets chooseLevel to false, and that other maps set it to true.